The heal spell (2001) ignores the flat recovery amount defined in the spell's level data and only restores a percentage of max HP. Healing should apply both the fixed recovery value and the recovery_rate share of max HP, so that spell balance follows the master data.

Right now MagicHeal.Execute reads the level info and calls status.RecoverHP with _MaxHP multiplied by info.recovery_rate, truncated to int. Nothing else in the spell data feeds into the heal. The sibling spells are moving off BattleParams and the caster's stats onto per-level spell fields: explosion now uses damage, skill bind uses effect_time, and reflection uses reflex_damage and effect_time. So heal should respect recovery as well. The levelInfo property in MagicBase now returns SpellLevelInfo instead of SpellMaster.LevelInfo, so the local variable here has to change type too, or it will not compile.

My fix adds info.recovery to the truncated percentage. I probably should not truncate the sum, because recovery is likely already an int. I keep the existing null guard, so a missing level still heals nothing. I update the summary comment to describe the new formula. A test should check that a level with recovery set and a zero rate heals exactly that flat amount, and that the two parts add up correctly when both are set.